In the pirate diplomatic action definition, the code that evaluates actions and checks prerequisites fetches the pirate empire's foreign affairs department into a local variable named only "agency". The name says nothing about which agency it is. In a class that juggles the empire, the pirate empire, relations and relation points, this makes the code harder to read and review. Rename these locals so they say what they hold, matching how other locals in the file are named after their type. Behaviour must stay exactly the same.

Two places in this class do the same thing. The first registers Empire, PirateEmpire, Relation and RelationPoints in the interpreter context. The second registers the same kind of values in the prerequisite context before calling CheckPrerequisites with PiratePrerequisites. Each calls pirateEmpire.GetAgency<DepartmentOfForeignAffairs>(), asserts the result is not null with Game.AssertNotNull, and keeps it in a local called agency. From it they get the diplomatic relation for the target empire and cast it to PirateDiplomaticRelation. The first block also uses it for GetDiplomaticEmpireSimulationObject(empire.Index).

The problem is only readability. The neighbouring local pirateDiplomaticRelation is named after its type, but agency is generic. A reader has to look back at the generic argument to learn that it is the pirate empire's foreign affairs department and not the target empire's. I'll rename it to departmentOfForeignAffairs in both blocks so it follows the same camel-cased type-name convention.

I could instead have called it pirateForeignAffairs, which would state whose department it is. But the file already names locals after their types, and pirateEmpire is right there in the call. A type-derived name fits better and makes both blocks read the same way. I won't extract a shared helper for the repeated lookup. That would change structure, which this task does not ask for.

Each local lives in its own block, so the renames cannot clash. I still need to rename every use inside each block, including the GetDiplomaticEmpireSimulationObject and GetDiplomaticRelation calls, so nothing keeps pointing at the old name. No other file should refer to a method-local, so nothing else has to change. Behaviour stays identical, because the calls, asserts and context keys stay the same. No new test is needed. Existing checks on pirate action evaluation and prerequisite failures should pass unchanged, and the main thing to confirm is that the class still compiles.